The web portal's base-update step that rewrites order links in a text no longer builds: its offer check names a data-source value that the data-access enum no longer provides. It should compile again and still read the order type's offer flag from the normal data source. Offers get their links rewritten, and other orders stay untouched.

Right now the code asks DataMethods.gbGetDBValue for IsOffer by joining tdSalesOrders to tdSalesOrderTypes on OrderType for the given iOrderID, with a default of false. It passes PublicEnums.wfEnumDataSources.Unknown as the source. That member no longer exists in the data-layer enum. Also, the bare name PublicEnums probably does not bind reliably to dorrador.Sys.Data.PublicEnums in this namespace. So I'm adding a using alias for that type, which is the same approach one other caller is taking. I'm also switching to one of its current members. Other call sites mostly move to wfDataSourceClient. Here the old value was Unknown, meaning no specific source was asked for, so wfDataSourceDefault is the closest match in intent. I'd rather use that than force the client source.

The behaviour should stay the same. When the flag is true, gsReplaceOrderLinks runs and the Text prop is set. When it is false, or when there is no matching order row so the false default applies, the text is left unchanged and nothing is written. A test should cover both an offer order type and a non-offer one, plus an order ID that does not exist.